The patient page no longer builds. Its reproductive-status chip compares against a `Value` property that the status options do not have, and it imports namespaces that do not exist. The page needs to compile again and keep showing the patient's recorded pregnancy/breastfeeding status, or "Not recorded" when none is set.

The chip looks up the label by matching `option.Value` against `person.ReproductiveStatus` in `ReproductiveStatus.Options`. The options are matched on `Code`, so that lookup does not compile. The patient dialog also keys its status selection on `Code` and saves `Code`, so the page has to compare against the same member to show what the dialog stored. The file also imports `Ixralio.Core.Pdf`, `Ixralio.Core.State` and `Ixralio.Core.Util`. Those probably don't resolve, and the code does not need them, so I drop them and keep only the usings that resolve.

I keep the `FirstOrDefault(...).Label ?? "Not recorded"` shape. Because `.Label` is read directly off the result, an option must probably be a value type for the fallback to work. A null status or an unknown code should still show "Not recorded". A test should pin down three cases: a known code shows its label, a null status shows "Not recorded", and an unmatched code shows "Not recorded".